If a single pipe message fails while it is being read or processed (for example, an empty folder path in a backup-status query), the backup pipe server stops accepting clients. Later requests then hang or fail until restart. A bad message should only affect its own session.

In AsyncPipeCallback, after EndWaitForConnection, I call ReadMessage and then Disconnect and BeginWaitForConnection. If ReadMessage throws, control jumps to the outer catch. Disconnect and the re-arm never run. The server stream then has no pending wait, so every later client gets nothing. One malformed request, such as an empty payload that ends up in path normalization, takes down the whole listener. I could harden every handler instead, but any other exception would still leave the listener dead. So I'm moving Disconnect and BeginWaitForConnection into a finally around ReadMessage. The exception still reaches the existing catch for logging, and the next connection is always accepted.

There is an edge case. If Disconnect or BeginWaitForConnection throws inside the finally, that exception replaces the original one, so the logged error may not be the real cause. That needs a look.

The empty-path case is also fixed at its source. The folder-status handler passes the payload through without normalizing it. The SQLite lookup normalizes localpath only when the path is not blank.

A test should send a message that makes ReadMessage throw, then connect a second client and check that it gets a response.